On the MQTT tab, a user can pick a broker port that disagrees with the TLS setting, such as 1883 with TLS 1.2 or 8883 with TLS disabled. Apply then sends these settings to the gateway without comment. Apply should warn about the mismatch and give the user the choice to stop. Declining must leave the gateway unchanged, and Refresh must return the tab to the gateway's values.

This test covers behaviour the MQTT apply path probably needs. When the custom cloud option is selected, tbBrokerPort1 should be checked against comboTLSLevel1 before anything is written. Port 1883 with a TLS level should prompt, and so should 8883 with "Disabled". Each prompt's text names the port, so the test asserts that it contains "port 1883" or "port 8883". The prompt is a yes/no question, and answering No must stop the write entirely. Whether the apply handler already does this check still needs a look. If it doesn't, the check belongs there, ahead of the broker write, and not in a field validator, so that the user sees the warning once per Apply.

The test sets the hostname, port and TLS level, clicks Apply, and expects exactly one dialog, which it answers No. It then switches to the opposite mismatch and does the same again. After both declines, Broker(0, "Host") must still equal the host read at the start, which shows nothing was written. Last, btnRefreshMQTT should reload the tab from the gateway, and btnApplyMQTT should be disabled afterwards because no edits are pending. Expecting a single dialog also ensures the warning doesn't stack with other prompts.